The in-game debug/cheat panel code in PlayZone has collected dead weight. Locals are computed and never read, counters are incremented for nothing, a whole per-class table of equipment IDs is built and thrown away, and some strings are glued together with empty strings for no reason. Some names are spelled out with long namespace paths where the short name would do. This clutter hides what the panel actually does and draws compiler warnings. I want it tidied so that the panel behaves exactly as before, with every button, field and server request unchanged, but the code is easier to read and maintain.

The debug GUI methods in this part of PlayZone do a fair amount of work whose results go nowhere. The property-dump sending code fetches Global.Data.roleData.RoleCommonUseIntPamams into a local that is never read. The equipment-suit button computes OriginOccupationID and then fills pojiaid and shoesid for each of three base classes, and nothing reads either array. The monster and goods search loops each keep a count that is incremented and then dropped. The relic section derives BigClassNum and BigColumnNum from the relic level, and the property grid computes end in its inner loop, and none of these is used. The existing comments already admit most of this, so the cleanup mainly turns those comments into the absence of the code.

The rest is small noise. "" + "no" is just "no". bak.enabled = !(bak.enabled) carries parentheses that do nothing. Both places that resize the show array set it to null right before assigning a new bool array. The map teleport writes through SolraViaEngine.GameEngine.Network.GameInstance.Game.CurrentSession, and the property titles are read through SolraViaEngine.GameEngine.Logic.ExtPropIndexes. Elsewhere the file seems to reach these as plain Game and ExtPropIndexes. I plan to use the short forms, but before I do I need to confirm that those names resolve to the same types at these call sites, through existing using directives, and that no other Game type or member in scope shadows them. If either name is ambiguous, the long form stays.

The risk in deleting computed locals is that the right-hand side might have side effects or might throw. Global.CalcOriginalOccupationID and toint32 are the two calls that disappear along with their results. I need to check that CalcOriginalOccupationID is a pure lookup. I also need to know what toint32 does with a non-numeric relic level. If it throws today, removing the call would let the Relic button proceed where it used to fail. I expect it to be a forgiving parse like LibExt.SafeToInt32, but I will check. Reading RoleCommonUseIntPamams is only a property or field read, and I'll confirm it is not a getter with side effects. The counters and end are plain arithmetic, so removing them is harmless.

I am deliberately not restructuring anything beyond this. The surrounding code has obvious oddities, such as the early-return idiom that repeats EndHorizontal and EndArea inline, and comma-joined lists that break on names containing commas. Changing those would alter behaviour or GUI layout, and that belongs in a separate piece of work. This pass stays strictly behaviour-preserving so it is easy to review.

The other half of this partial class gets the same treatment in the same pass. There, (int)600.0f becomes 600, two pointless "" + prefixes and a '|'.ToString() go, a cast on Global.Data.GameScene is dropped, and an unused RoleVO and fashionOpt are removed. That cast removal also needs a check that CreateNPC's parameter type accepts GameScene without it. Keeping both files consistent avoids leaving half the class in the old style.

There is no meaningful unit test for immediate-mode GUI code. The check is that the project compiles with fewer unused-variable warnings and no new ambiguity errors. Beyond that, exercising the panel should show identical results. The legion name field should still read "no" when unset, and the map teleport should still set the session's MapCode and move the leader sprite. The suit, relic, monster and goods searches should send the same requests and list the same entries. The property grid should show the same titles and merged cells, and the FPS toggle should still flip the counter.